The tray program has no single place that asks whether the network is up and remembers the answer between checks. Callers cannot tell a connection that has just come back after an outage from one that never dropped. That difference matters because a recovery is the moment to react, for example by looking again at the agent's state. I want one object that runs a check on demand and reports connected, disconnected or back up. It should log when the network goes down and when it returns, and let other code ask afterwards whether the network is currently up.

This file in the Handlers namespace holds only the ProcessStatus enum. Its imports of TalviVel.Maestro.Agent, Agent.Jobs and Agent.Xml are probably unused now, so I drop them. No handler here tracks connectivity. The adapter's CheckNetworkStatus gives back a plain bool, so without stored state nobody can tell "came back" from "still fine". The recovery edge is the piece I need, and it only exists in relation to the previous check.

I am writing a NetworkHandler that wraps an INetworkAdapter and keeps the last NetworkStatus. When the adapter reports failure, the result is DISCONNECTED and it logs "#log_Network_Down". When it reports success and the previous result was DISCONNECTED, the result is CONNECTION_BACK_UP and it logs "#log_Network_Up". Any other success gives CONNECTED. Every check also logs the resulting state through "#log_network_state". I start the state at CONNECTED and IsNetworkUp at true, so a first successful check never counts as a recovery. IsNetworkUp is recomputed after each check as "not DISCONNECTED", so it counts CONNECTION_BACK_UP as up. The Verbose setter passes the flag on to the adapter so both log at the same level. I considered pushing the memory into the adapter itself, but keeping the adapter a stateless probe leaves it simpler.

The edge cases are these. Back-to-back failures log "Network_Down" on each call. CONNECTION_BACK_UP lasts for exactly one check and drops to CONNECTED on the next success. Callers, probably gated by AgentSettings.DetectNetworkStatus, still need wiring to act on the result. The constructor builds a concrete NetworkAdapter, so a test that drives the transitions will need some way to control what the adapter reports. Such a test should pin down the sequence CONNECTED, DISCONNECTED, CONNECTION_BACK_UP, CONNECTED, along with IsNetworkUp at each step.